When a config file has no PROFILE element under WEBSERVICESDEFINITION and a profile update frequency is passed, the installer's config custom action skips saving the file. The endpoint changes are lost. The endpoints should be written in this case too. Only the profile frequency should be left out.

In the WSConfigCA custom action, when csProfileFrequency is non-empty and nProfileFrequency is greater than zero, the code looks up /CONFIG/WEBSERVICESDEFINITION/PROFILE. If that node is null, it returns at once. That return skips doc.Save(filename), so every edit made earlier in the method is thrown away, including the WSDLENDPOINTS entries. A missing PROFILE should only mean there is no UPDATEFREQUENCY attribute to set. It should not undo the rest of the work. I'll replace the early return with a guard so the attribute is set only when the node exists, and let control fall through to the save. I won't create a PROFILE element, because the file's layout isn't mine to invent.

The test writes a config that has WSDLENDPOINTS but no PROFILE. It runs the install with /ep1_path and /profileupdatefrequency=45, then checks that the ENDPOINT element with that URL ends up in the file. That pins down that the save now happens even when PROFILE is absent.